The story reader never shows its own modals. A new player reaches their first choice with no explanation of how choices work, even though the server sends choice tutorial pages at login and expects to be told when they have been seen. When a chapter end grants diamonds, nothing says so. When the player finishes the last chapter of a book that has a sequel, the reader drops them back on the home screen instead of offering to go on. We want the choice tutorial shown once per player and recorded on the server. We want the diamond reward acknowledged. We want the next book's current chapter offered after the last chapter.

Today, when a choice comes up, the selection coroutine returns the SNS view if needed and goes straight into building the choice view for `currentSelect.Type`. When a chapter ends, it posts `BookEndChapter`, saves the data managers and deletes the chapter file, then shows the end-chapter modal. After that it asks `GetNextChapter()`, and if that returns nothing it calls `Finish(SceneId.SceneHome)`. The scene already holds prefab slots for a tutorial modal, a diamond modal and a next-recommend modal, plus `transUiRoot`, but nothing in this coroutine ever creates those modals.

For the tutorial, I'll hook in right before the choice view is built, unless the select is marked `IsTutorialSkip`. The data comes from `UserLogin.LastResponse.tutorial.Get(type)`, which means the client needs a `TutorialType.Select` value. I'll add it as 1, since the server decides the values. A status of 0 means the tutorial is not done yet. I'll open one `Modal.Tutorial` per page in `tutorial.text` and wait for each to close, then send `UserEndTutorial` with the type. I'll only set `status = 1` locally if the API reports no error, so a failed post shows the tutorial again next time instead of silently dropping it. If there is no login response, no entry for the type, or no prefab in the scene, it should just return and leave the choice alone. Tutorial-type handling could live in a shared manager, but the reader is the only caller right now. A small coroutine next to the select code keeps it simple.

For diamonds, I don't want to parse the `BookEndChapter` response for a reward field I'm not sure of. I'll read `DiaParam.TotalDia` before the end call and compare it after the saves. If it went up and the prefab exists, I'll show `Modal.GiveDiamond` with the book name, the chapter order and the difference, and wait until the modal object is destroyed. That comes before the end-chapter modal. One catch: it relies on the end call updating `TotalDia`, which I still need to confirm. It also assumes `BookMetaChache` is present and knows both the book and the chapter. I'm not null-checking it there, which is probably fine once the reader is running, but it's worth a look.

For the sequel, the "no next chapter" branch should go through a recommend step instead of going home directly. The recommend step does four things. It confirms with the meta cache that this really was the last chapter (`IsLastChapter`). It follows `next_book_id`. It looks that book up in the home data cache. It takes `GetCurrentChapter()` only if the book isn't complete, so a reader partway through book two resumes where they left off. If any link is missing, or there is no prefab, it finishes to home as it does today. Otherwise it shows the modal, records whether "next" was tapped through `OnClickNext`, and waits for the modal to close. If the player dismisses it, the reader goes home. If they tap next, it switches `bookId` before calling `StartChapter`, so the save data and metadata lookups point at the new book.

Other tests have to change with this. Existing reader tests create fresh users who would now hit the tutorial at their first choice. One test fixture should mark the select tutorial as done. The `Choose` helper in the other should tap through any tutorial modal before looking for the choice.

New tests should check a fresh player end to end. Their first choice shows each tutorial page in order, and the choice appears only after the last page. The server then records the tutorial, and a fresh login returns status 1. A second test reads the last chapter of the sample book and picks the branch that grants diamonds. It should see the diamond modal with the right book, chapter and amount, then the end-chapter modal, then the recommendation naming the next book and its chapter.